ContenedorItems has two problems. First, AgregarItem(ItemActualizacion) adds the item already marked as taken, so ConsumirItem never returns it until someone calls DevolverItem. The other AgregarItem overloads leave new items available, so this one surprises callers. Second, PonerEnErrorTodosItems and VaciarItems walk and change the list without holding LockItems. When another thread adds items at the same time, they can fail or corrupt the list. An item added as an object should be consumable right away, and marking all items as errors or emptying the container should be safe against concurrent adds.

Right now the object overload of AgregarItem takes LockItems, checks YaExisteItem, and then stores the item with the value true. In this sorted list true means "already taken", so ConsumirItem skips the item until DevolverItem flips it. The other AgregarItem overloads start items untaken. This one is the odd one out, and a caller who builds an ItemActualizacion and adds it gets nothing back from ConsumirItem. The fix is to store false, so the item is handed out like any other. I keep the duplicate check and the EstadoItemCambio subscription when _Pagina is set exactly as they are. I also rewrite the summary so it no longer says new items start as taken.

The second problem is locking. PonerEnErrorTodosItems gets an enumerator over ListaAct and sets each key's Estado to Error, all with no lock. If another thread calls AgregarItem during that walk, the enumerator sees the collection change underneath it and can throw. VaciarItems has the same issue: it reads Keys, disposes each item, and calls Clear, all outside the lock. I wrap both method bodies in lock (this.LockItems). I use that lock, and not a second one, because most other members already use it, so the two methods then exclude adders and consumers. In VaciarItems I keep the swallowed exceptions around each Dispose, so one bad item still does not stop the others from being disposed or the list from being cleared.

One thing needs care. Setting Estado can raise EstadoItemCambio, which goes to Item_EstadoItemCambio, and that now happens while the lock is held. C# lock is re-entrant on the same thread, so a handler that calls back into the container on that thread is fine. A handler that waits on another thread which needs LockItems would deadlock, and I should check that handler before committing. Cantidad and ListaDeItems still read without the lock, and the class summary should say that only those two do.

For tests, I update the existing sequence. An item added as an object must now come straight out of ConsumirItem. After that, ConsumirItem returns null until DevolverItem gives back the consumed one. I also add a concurrency test. One thread adds items "/1" through "/999" while the test thread keeps calling PonerEnErrorTodosItems. Once the adder finishes, Cantidad must equal 1000, counting the one item added at the start. That shows the walk no longer breaks and no adds are lost.